In the balance (drawer) form, the grid's OldID, NameBalance, TypePrice, BalanceIP and NumberBooth columns don't carry the captions users see on the matching input boxes. The column headers should match those labels so users can tell which column is which box.

At this point in the setup the code only makes the OldID column of newAmin8DataGridView1's RootTable visible. The captions of that column and of NameBalance, TypePrice, BalanceIP and NumberBooth come from whatever the grid layout or data binding supplies, so they probably show raw field names rather than the text on the form's labels. I can set each column's Caption from the Text of its label: ucLabel9 for OldID, ucLabel1 for NameBalance, amin8Label6 for TypePrice, ucLabel2 for BalanceIP and ucLabel3 for NumberBooth.

I read the label text at runtime instead of hardcoding strings. That keeps grid and form in step if a label is renamed or localized. It depends on the labels already having their Text when this runs, and on each named column existing in RootTable. A missing column would fail on lookup, so I still need to check the layout for all five names. A test should open the form and assert each header equals its label's text.